On the profile screen, switching profiles, deleting the active one, or creating a new one changes which profile is active. However, the running game keeps the old player's progress, coins and achievements in memory. After any of these actions, the game should work with the newly active profile's saved data.

Today the profile button handler calls ProfileManager.ChangeProfile, and the delete and create paths call DeleteActiveProfile and CreateProfile. None of these tell MainStateMachine. The state machine is kept across scenes and loaded the profile once at its start, so its in-memory state still belongs to whoever was active before. A later save could then write the previous player's progress into the newly selected profile. The screen's own cache is refreshed by InitializePlayerData, but that is separate from the state machine.

The fix is to call MainStateMachine.GetMainStateMachine().Load() right after each ProfileManager call. For delete and create, it goes before InitializePlayerData. I prefer doing this at the three call sites, since ProfileManager probably has no link to the state machine. I still need to check that Load reads whichever profile is active, including the one reselected after a delete. A test should switch, create and delete profiles, then check that the state machine's score and achievements match the active profile's saved file.